When the tuner is set up for the 7800 band, in both the PorT and MobT frequency-list branches, the band-1 minimum and maximum limits are not refreshed from the new frequency range. The band-1 range should match the selected frequency list, so that limits and conversions based on it are correct.

In the 7800 PorT and MobT branches, the code sets MINVALUE and MAXVALUE from the first and last entries of winMain.TunMgr.freqList7800PorT or freqList7800MobT. It never touches minValueBand1 or maxValueBand1, so those fields probably keep whatever earlier setup left in them. That means the band-1 range can disagree with the list actually in use, and anything that reads those fields would act on a stale range.

The fix is to set this.minValueBand1 and this.maxValueBand1 right after MINVALUE and MAXVALUE are finalised, in both branches, scaling each by 200000.0. I still need to check that this factor matches how the other branches fill the band-1 fields. The assignment goes after the inner if/else, so it covers whichever source set MINVALUE and MAXVALUE. A test should pick each 7800 mode and check that the band-1 limits equal the first and last list entries times 200000.0.